In the Simon Says challenge controller, the local variable that holds the previously saved trophy level is misspelled "currenTrophy". Several other scripts in the project have similar misspellings ("Treshold", "Zonae"). The name should be spelled correctly so the trophy-saving code reads cleanly and is easy to search, with no change in behaviour.

In GCC_SimonSays, the end-of-challenge code reads the stored trophy into currenTrophy. The key is "trophy" + 3 + Global.matchInfo.challengeNum, with a default of -1. That value is then checked in three branches. Below 0.85 success, the bronze level 0 is written only if the value is still -1. Below 1, level 1 is written if the value is under 1. At full success, level 2 is written if the value is under 2. The name is simply a typo of "currentTrophy". It is a method-local variable, so renaming it at its declaration and in those three comparisons covers every use in this file, and nothing outside the method can depend on it.

I am only renaming. The PlayerPrefs key string, the thresholds and the "only raise, never lower" logic all stay exactly as they are, so saved player data keeps loading. The same spelling cleanup goes into the other scripts at the same time. Those are private fields, like the swipe thresholds and the Burstly zone ID strings. Their values stay the same, but I should probably check that none of those fields are serialized or set through reflection. No behavioural test is needed beyond a clean compile. A quick check that trophies still save at the 0.7, 0.85 and 1.0 boundaries would confirm nothing shifted.